The round glyphs drawn by the glyph cache (the oval background and border behind the checked, indeterminate and unchecked states) should come out as true circles at whatever size they are rendered. Today they rely on a generic "rounded" corner setting rather than one derived from the glyph's own size, so the roundness does not follow the glyph. The glyphs are square, so the result should be a full circle that scales with the glyph size, with the border and the fill tracing the same outline. This matters because these glyphs appear throughout the filter editor.

In GlyphCache, three drawing branches build a square Rectangle of width by width and then fill a background path and a one-pixel border path. Both paths come from DrawUtil.CreatePath and DrawUtil.CreateBorderPath with Corners.Rounded. That preset describes a generic rounding and knows nothing about the rectangle, so the shape is probably not a full circle for every glyph size. The comment above each block says it draws an oval, and the code does not deliver that reliably.

The simplest way to make the shape follow the glyph is to build the corners from the rectangle: a radius of rect.Width / 2 on a square rectangle gives a circle. I could instead add another preset to Corners, but any fixed preset has the same problem, since the radius has to depend on the size. I will compute it inline and pass the same value to both path calls, so the fill and the border share one outline. The radius uses integer division, so for odd widths it is one half pixel short of a perfect circle. At one-pixel thickness that is acceptable, but I will check how CreateBorderPath handles a radius close to the full inset width, so the inner edge does not fold at very small sizes.

Related work in the style classes moves the property accessors from the parameterless generic GetProperty/SetProperty to explicit property-name overloads. That code is separate from this work, and I still need to review whether Corners.Rounded has other callers that should change the same way. A test should render each of the three glyph states at an even and an odd size, and check that the corner pixels stay transparent while the edge midpoints are filled, which confirms a circular outline at every size.